The floating levitated window's attribute names its extended styles as ExStyle.NOACTIVATE and ExStyle.TOOLWINDOW, which don't match the Win32 WS_EX_ naming that window declarations across the project are moving to. The window must still open non-activating and as a tool window, with its declaration consistent with the rest.

The LevitatedWindow attribute declares its Style as WS_POPUP | WS_VISIBLE | WS_CLIPCHILDREN and its ExStyle as ExStyle.NOACTIVATE | ExStyle.TOOLWINDOW. Other windows are being moved to a common pattern. Window styles go in Style using the WS_ names. Extended styles go in a separate ExStyle property using the WS_EX_ names, such as WS_EX_TOOLWINDOW, WS_EX_TOPMOST and WS_EX_ACCEPTFILES. The short names NOACTIVATE and TOOLWINDOW here are probably no longer available, or at least inconsistent with that convention.

This window already keeps its extended styles in ExStyle, so nothing has to move between properties. I only need to rename the two ExStyle members to WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW. Style, Title, View, Width (137) and Height (38) stay as they are. I should check that the ExStyle enum defines WS_EX_NOACTIVATE with the right Win32 value, because losing it would let the floating window steal focus. A check should confirm the window still opens without activating and stays out of the taskbar.